The information element descriptor classes, ScanIndicationDescriptor among them, are single sealed declarations, so no other source file can add members to them. We want each descriptor open to extension from a separate file while behaviour and public surface stay the same. Leftover unused using directives should go too.

ScanIndicationDescriptor is a public sealed class deriving from ConcreteInformationElementDescriptor<NotApplicable>. It carries attributes such as MeasurementCategory, ContractType and SinglePropertyAccessor, and holds a static OneAndOnlyInstance. Because the class is declared once and not as partial, any member that should live in another file, most likely written by a generator or kept apart from the hand-written part, would not compile. Adding the partial keyword fixes that and leaves the type's identity, sealing, base class and attributes unchanged. A wrapper type or an extension method could also add behaviour, but neither can reach the private singleton or add members to the class itself.

The same edit goes across the whole family of descriptor and information element classes, including the Tdscdma, Wcdma and EpsRlc ones, so they stay consistent. While I am in this file I also drop the using NORRIRA.Resources directive, which looks unused here. A build that still compiles confirms that, and the other partial halves will probably need their own imports. Tests should check that Instance still returns the single descriptor and that reflection still finds the same attributes.